The price rate-of-change indicator still references the older Tematic/TORLAFEN field, column and message constants, while its sibling indicators are moving to the shared naming. This indicator should use the common field names and the shared message strings too, so every indicator reads and reports the same way and the legacy constants can eventually go away.

This indicator maps the close array into a field using TematicDataFields.Close. It runs General.PriceROC into TematicReportColumn.OutReal and reads that column back. It then returns each value plus one. Validation throws TematicConsts.InvalidParameter when paramList.Count is not 2. It adds TORLAFENIndicatorConsts.VolIndInvalidPeriodRange when period is below 1 or above length / 2. The other indicators in the namespace are switching to FieldName and Strings, so this one should follow. Mixing the two naming schemes is probably what keeps the old constant classes alive.

I'll swap the identifiers one for one and leave the logic alone. The close field becomes FieldName.Close, and the output column becomes FieldName.OutReal for both the calculation and GetField, so the two must match. The exception message becomes Strings.InvalidParametersCount and the period error becomes Strings.InvalidParameterPeriod. The d + 1 shift and the 1 to length / 2 bound stay the same. I still need to confirm that FieldName.Close and FieldName.OutReal resolve to names the navigator and recordset accept, and that the new strings carry suitable text. A test should check that 0.04 comes out as 1.04. It should also check that 30 bars accept periods 1 and 15 and reject 0 and 16 with the new message, and that a wrong parameter count throws ArgumentException.